The busy-indicator progress dialog in several Android fragments is built once and kept for the life of the fragment, including after its view is destroyed. It should be tied to the view instead: created when the view is created and dismissed and released when the view goes away. Otherwise a dialog tied to a stale view can linger or leak across navigation.

In OnCreateView, the fragment sets up the view pager and then creates `_depositParcelBusyIndicator` through CreateProgressDialog, but only if the field is still null. Nothing ever clears it, so the dialog outlives the view it was built for. When the fragment's view is torn down and recreated, for example after back-stack navigation, the old dialog is reused instead of a fresh one. If that dialog was showing, it can stay on screen or hold on to the old view hierarchy. The existing comment even says it "survives repeated view creation".

I'll override OnDestroyView to dismiss the dialog, null the field, and then call the base method. The null check in OnCreateView still prevents stacking a second dialog if creation runs twice without a destroy in between. I'll update the comment to describe the new lifecycle. The other fragments with the same pattern, the Citibox deposit screen and the two plan-route screens, need the same override. A test should confirm that after the view is destroyed and recreated, a new dialog instance exists and the old one is dismissed.